GeometryHelper is a grab-bag of wrappers around DistanceMath. Several of them are duplicates under different names, some with unclear names like fzz, fzy, fzu and gac, and every one just forwards to DistanceMath. Callers are inconsistent about which alias they use. Call sites in the drawing code should use DistanceMath directly, so one name per operation remains and the redundant aliases can go away.

In this label-placement code, each edge region (left border, lower, upper, right border) is tested with GeometryHelper.GetIntersections(rect, a, b, true). That wrapper forwards straight to DistanceMath.IntersectLineWithEllipse with the same arguments. GetIntersectionPoints and fzz forward to the same method. So the call is pure indirection, and the duplicate names make it hard to tell whether the variants differ. They don't. I'm removing the int[] and Point overloads of DistanceToSegment, all the DistanceToLine/PointLineDistance variants, the distance aliases, SegmentIntersectsRectangle, the three intersection aliases and both TryGetIntersection names. Only the PointF DistanceToSegment overload stays, because it does real work: it rounds the points before forwarding.

Every caller of a removed alias has to switch to its DistanceMath equivalent. Here that means the four intersection calls become DistanceMath.IntersectLineWithEllipse with identical arguments, including segmentOnly = true. Behaviour must not change, and the edge-order comment (the right edge wins) still holds. Other drawing files need the same treatment for fzz, fzy, PointLineDistance and DistanceToSegment. I still need to search the whole project for leftover uses of the removed names. A compile is the main check, plus a label-placement test comparing chosen alignments and coordinates before and after.